An IFS link whose client secret contains form characters such as +, &, = or % does not bring balances in. The token request probably mangles the secret. Such links should get a token and integrate like any other, with their balances landing in the figures.

The secret probably goes into the token form body unencoded. That would turn + into a space and let & or = split fields, so the token endpoint rejects it. That rejection then surfaces further down as an integration failure. I want the secret form-encoded where the body is built, not restricted or escaped by whoever fills in the link.

While tracing the IFS path I also see three more problems. The Company clause is appended with " and " even when no $filter was started, so it needs a $filter= prefix in that case. ErrorMessage.ToString() throws when the message is null. A post SqlException should also be recorded as a failure instead of being swallowed.

The test makes the mock ERP expect 'Ifs+Secret&1=%' exactly, so a token is issued only if the secret arrives intact. It then checks three things: GetGLItems returns "Northwind Ltd", Integrate for 2024 returns 0, and ACTUAL 5010/100 period 1 equals 1200.